Syncing a teacher's classes and students, or updating the exam list, fails when the server replies with an error. The code goes straight on to read the reply's data. A failed request should instead leave the local lists alone and stop quietly, so that a server-side error does not break the client.

Right now syncTeacherClassesAndStudents and UpdateExamList post to their APIUrl endpoints and at once loop over reply["data"], building ClassListModel or ExamListModel lists. They never look at reply["stat"]. When the server reports a failure, "data" is probably missing or not a list. The foreach then throws, or it goes on to overwrite local records with nothing useful. I want each method to check that stat reads "0" right after Post and to return early if it doesn't, before creating the lists or the CourseWaresBus.

An early return keeps the current local data whole. Throwing would push error handling onto every caller. I still need to check that "stat" is always present in a reply. If it can be absent, reply["stat"].ToString() would throw a null reference error. The other sync methods in this class probably need the same guard, so they need a look. A test should feed a reply with a non-zero stat and check that neither method touches its data, and that a stat of "0" still goes through the normal path.